The resource GUI code carries using directives for namespaces it no longer uses, such as the DevExpress and TalvoNix Frames namespaces. These clutter the file, raise IDE warnings and suggest false dependencies. Remove the dead imports without changing behaviour, as part of a wider using-cleanup across the GUI projects.

This file in TalvoNix.ResourceServices.GUI imports DevExpress.Utils.Frames, DevExpress.XtraGrid.Frames and TalvoNix.UserInterface.Frames. As far as I can tell, nothing in the file references any type from those three namespaces, so they are probably leftovers from earlier designer code. I am dropping only these and keeping the rest, including TalvoNix.UserInterface, DevExpress.XtraGrid.Views.Base and TalvoNix.UtilityServices.Configuration, which the code still appears to rely on. The same sweep runs through sibling files, and five of them need a using added back where a type was resolving some other way.

The main risk is ambiguity or a lost extension method. Removing a namespace can change which type an unqualified name binds to, or can drop an extension method without an obvious error at the call site. So I should rebuild the solution rather than trust the IDE's greyed-out hints, and designer-generated partial files still need a look. There is no behaviour change to test. A clean compile with no new warnings, plus opening the affected forms in the designer, is the check that matters.